The login screen's code is hard to follow because many local variables have meaningless or misleading names. Examples are QResult and RResult for a server reply, Fsread1 and bytes1 for the profile image, IntString for an integer, and RString for the OTP timer text. In ShowSnack, the variable called "title" actually holds the message. There is also a leftover intermediate copy of the response, and an unused result from the referrer-notification call. Please make this code readable without changing how login, OTP countdown, profile image encoding or dialogs behave.

This is a readability pass over the login activity, and behaviour must not change. In two places, after the login and the account check, the code awaits NewWebClass.SimpleJsonPost into RResult. It then copies that into a separately declared QResult and validates and deserializes QResult into LoginResponse. The copy adds nothing. I want one local, Content, assigned straight from the await and used in both App.IsValidJson and DeserializeObject.

The worst name is in ShowSnack. The Title parameter goes into a local called titleIcon, and the Message parameter goes into a local called title. The builder call then passes titleIcon to SetTitle and title to SetMessage. The output is correct, but anyone reading it would assume the reverse. Renaming the locals to title and message fixes this. The calls stay SetTitle(title) and SetMessage(message), and the negative button with Resource.String.ok and this as listener stays as it is.

In the profile image method, Fsread1 and bytes1 become ImageFile and ImageBytes. The read, the close and Convert.ToBase64String stay the same, and the parenthesised return ("") becomes a plain return "". I am tempted to wrap the stream in a using block or call File.ReadAllBytes. I'll leave that for now because it changes disposal behaviour, and this pass should stay rename-only. The Read call keeps its current single-call form, so its return value is still ignored. That is worth a separate look later.

The OTP timer countdown uses IntString for an int of seconds and RString for the formatted timer string. These become NewSec and NewTimer. The logic stays as it is. When Sec is 0, NewSec is 59 and the minute drops by one. Otherwise NewSec is Sec - 1. The zero-padding still depends on whether NewSec.ToString() has length 2, and App.OtpTimer still receives the result. I must rename both branches consistently, because each declares its own local inside its block.

In the referral branch, Data2 becomes ReferrerNotification. After posting to UrlHelper.NotificationsOperations, the code stores the reply in QResult and computes a Confirmation bool that nothing reads. Once QResult is gone, the natural form is to await the post and discard the result. The side effect of awaiting the request stays. Then ProgressDialog?.Dismiss() and App.WriteUserSettings(Login) run as before. Dropping the IsValidJson call has no effect, assuming that helper only parses and does nothing else observable. I should check that. JsonData is reassigned here and used nowhere later as far as I can tell, but I'll confirm before the build.

There is no new logic to cover, so testing means guarding against regressions. The timer should produce "0M:SS" strings for Sec values of 0, 11 and 10, covering both padding branches and the minute rollover. ShowSnack should put the title argument in the title slot and the message in the body. The login and account-check flows should still deserialize a valid response and show the error for Login.Lite.Error. A referral code of length 14 or more should still trigger the notification post. A compile is the main check that every reference to the old names is updated.